In the TaldeTec event class, Serialize and Deserialize keep the JSON object in a local named just an underscore. Readers can't tell at a glance what it holds. Give these locals descriptive names so the methods are easier to follow, with no change in behaviour.

Serialize builds a JSONClass, adds "topPlane" as a JSONData, and returns its string form. Deserialize parses the input with JSON.Parse and assigns topPlane from the "topPlane" key's AsInt, but only when that key is not null. The comment says a missing key leaves topPlane unchanged, which means 0 on a new event. Both methods name their working object `_`. That name usually signals a discarded value, yet here it is the central object, so the code reads worse than it should. I'll rename the locals after their types: jsonClass in Serialize and jsonNode in Deserialize.

This is a rename of locals only. The key string, the null check, the AsInt conversion and the return value all stay as they are, so output and parsing are identical. No other code changes, because locals are not visible outside the methods. A round-trip test should still hold: serialize, deserialize into a fresh event, and get the same topPlane. When the key is missing, topPlane should keep its prior value.